Three problems in the USB transaction code need fixing. First, once a 1D08 appears together with D121 or 1E21 anywhere in the process, every later response is reported as a cancel (4002), even for unrelated commands. Second, a DF57 status in the card data never triggers the error result, so a failed EMV read (for example when no matching AID is loaded) is not reported. Third, a PIN requested after a magnetic swipe is not sent as a magnetic-card request. Each exchange should be classified on its own, DF57 errors should reach the caller, and magnetic cards should be flagged correctly.

Today afGetPacket appends the request command code to the static requestCmdArr, and the unpacking code appends the four characters after "4f" to the static responseCmdArr. Neither list is ever cleared. The 4002 check merges both lists, removes duplicates, and looks for 1D08 together with D121 or 1E21. Because the lists only grow, a single D121 early on followed by any 1D08 reply poisons every later response. The fix I want is for each list to hold only the current exchange. The simplest way is to clear requestCmdArr right before adding in afGetPacket, and to clear responseCmdArr right before adding in the unpacker. I keep the lists and the merge logic as they are rather than replacing them with two string fields. That keeps the change small and leaves the Count >= 2 and Contains checks untouched. I also rewrite the comment above the lists and the one at the check, since both describe the sticky behaviour. One edge case remains. If a response is unpacked without a fresh afGetPacket call, the request list still holds the last request sent. That is the real previous exchange, so it is acceptable. The lists are static and shared, so concurrent devices would still interfere. I am not addressing that here.

The DF57 loops compare item.Tag with "DF57". The tags in cardInfo are probably lowercase hex, because the returned map goes through ConvertToUpperDictWithLinq, which suggests the raw keys are not uppercase. So the comparison never matches, and the non-9000/9099/0000 error path is dead. Both places that do this, in the two transaction paths, need to compare against "df57". I considered a case-insensitive comparison. I match the lowercase form because that is what the parser yields, but I should check the TLV parser to confirm it always produces lowercase tags.

In the 1E21 PIN command, cardTypeTag_1 is 01 only when transParam.cardType is "1". The swipe path probably stores the card type as "01", so magnetic cards currently send 00. Comparing against "01" fixes this. I should still confirm where cardType is assigned, to be sure no path stores "1". The comment above it needs the same update.

For tests, the command-code fix should pin two things. After a D121 request, a 1d08 reply is classified by the cancel rule. Then, after a fresh 1C01 request, a 1c01 reply carrying status 3030 reports 3030 and not the cancel code. That second assertion is the one that fails today.

For the device-level tests, afGetPinBlock after a swipe should produce the expected pin block. A transaction with an AID list that the card does not match should surface the DF57 value, 6a82, as errCode through both the contact and the contactless trade types. The AIDs should be deleted afterwards so other tests are unaffected.